The player tool decides in two places whether a Button is pressable: once when a tap is sent, and once when a view's buttons are listed with a "(disabled)" mark. Each place spells out the same check on its own. The two must agree, so that a button listed as enabled is one a tap actually reaches. That agreement should be kept in one place so the two cannot drift apart.

Today the tap path skips a button when `!(button.isActiveAndEnabled && button.IsInteractable())` and prints "Player: {name} is disabled". The view dump marks a button " (disabled)" using the same condition, written out again inline in the lambda. The intent is for both to mirror what the button's OnPointerClick checks before it invokes onClick. If one copy were later tightened or loosened, the listing would say one thing and a tap would do another. That is exactly the kind of mismatch that makes scripted runs confusing. I want a single private static helper, `Pressable(Button)`, with a comment tying it to OnPointerClick, and both call sites should use it. I prefer this over keeping the inline expressions and relying on care, because the helper names the concept and gives one place to adjust. I can't think of a reason for a separate type or for an extension method here.

Behaviour stays identical. The helper returns the same conjunction of isActiveAndEnabled and IsInteractable, so the disabled message, the " (disabled)" suffix and the " (lock shown)" suffix are all unchanged. A test worth having covers two cases. A button with its Button component disabled, or one set non-interactable, should be listed as disabled and should also refuse a tap. An active, interactable button should appear without the suffix and should reach its handler.